The protobuf schema has been reorganised. Types that used to sit in one flat namespace now live in per-area sub-namespaces such as Experiment, Measurement, Instrument, Readings, Parameters, Common, Cuvette and Solvent, and the older persisted shapes now carry "Legacy" names. As a result, the storage code that rebuilds experiments, measurements, ELS and SLS data, cuvettes and solvents from stored protobuf data no longer compiles. It needs to be updated to the new type layout so that existing stored experiments can still be read exactly as before, with no change in behaviour.

Right now this rehydration code refers to protobuf types as if they were all flat under Pb. It uses Pb.ExperimentList, Pb.Experiment, Pb.Measurement, Pb.ElsData, Pb.Instrument.Types.InstrumentType, Pb.Solvent.Types, Pb.Cuvette, Pb.TurbidityCalibration and Pb.ElsParameters.Types.ZetaPotentialModel. Its functions include extractMeasurements, extractDlsConstants, extractSlsConstants, extractEls, buildElsInfo, extractElsData, cuvetteFromPb, solventFromPb, turbidityFromPb, extractSlsParameters and extractInstrumentType. Each one takes those messages and maps them onto the F# rehydration and domain types.

The generated code has moved to a packaged layout, and the old flat names are gone. The experiment list and experiment are now Pb.Experiment.LegacyExperimentList and LegacyExperiment. A measurement is Pb.Measurement.LegacyMeasurement, and its ELS oneof enum sits under Pb.Readings.LegacyElsData. Instrument and InstrumentState live in Pb.Instrument, and turbidity calibration lives in Pb.Common. Cuvette and Solvent each sit in a namespace of their own name, which is why the doubled forms appear (Pb.Cuvette.Cuvette, Pb.Solvent.Solvent.Types). The zeta potential model is no longer nested inside ElsParameters. It is a top-level enum in Pb.Parameters, so the Types segment drops out. The dielectric model enum has also renamed its Water member to Aqueous. That one is a real member rename, not only a namespace move, and it still has to map to DielectricConstant.AqueousDielectricConstant.

I considered adding using aliases at the top of the file to keep the old short names, as one sibling file does for Measurement, Instrument and InstrumentState. That would shrink the edit. But here names like Instrument and Solvent are both a namespace and a type, and this file already qualifies everything through Pb. Writing the fully qualified new names keeps the code clear about which type is meant. It also makes the Legacy prefix visible, which marks these paths as reading the old storage format. So I write the full names out in every signature and switch case.

Behaviour has to stay identical, so I leave the logic bodies alone. Only the first experiment is read, so an empty list still throws. Unknown zeta models still fall back to Smoluchowski. Any viscosity model other than Constant is still treated as aqueous. The dielectric constant is still clamped to a minimum of 1.0 in the fixed case. The SLS intensity limits stay at 11.35 for Nanostar and 10.0 for Nanostar2, and unknown instrument types still throw in extractInstrumentType. One thing I need to check is that the numeric values behind the renamed enum members did not change. If Aqueous does not take the slot Water had, old files would decode differently, and these switches would silently fall into their default branches.

The writing side has to move in step. That covers makeExperiment, the daemon config and turbidity helpers, and the instrument-state extraction. Those files are already on the new names, so both directions match. Any other callers that pass a Pb.ExperimentList into extractMeasurements, extractEls or extractDlsConstants also need updating, probably in the loading code. A full build should surface them.

For tests, the key one is a round trip: build an experiment with the writer, serialise it, then read it back through these extractors. It should cover both ELS e-field modes as well as the case where neither is set. It should cover all three zeta models and Fixed versus Aqueous dielectric, including a zero dielectric constant clamped to 1.0. It should cover each instrument type's SLS limit. It is worth adding a fixture decoded from bytes written before the reorganisation, to pin down wire compatibility.